Item icons that play the snake video allocate a fresh 256x256 render texture every time the video is set up, and nothing ever releases it. As pooled icon components are created and destroyed, these textures pile up in GPU memory. The texture should live exactly as long as the icon component that owns it, and be freed when that component is destroyed.

Right now the video setup in ItemIconComponent creates a local RenderTexture (256x256, no depth buffer), assigns it to both the RawImage on the _videoPlayer's object and to _videoPlayer.targetTexture, then lets the local go out of scope. RenderTextures are native resources that the garbage collector does not reclaim, so once the reference is dropped, nothing releases the texture. DoDestroy resets _dialog_Comp and hides _icon_button but never touches the texture. Every icon that goes through this path leaks one.

I'll promote the texture to a field, _render_tex, use it for both the RawImage and the target, and call Object.Destroy on it in DoDestroy. I'm choosing to keep the reference on the component, not fetch it back from the RawImage or the player during teardown, because the component created it and should own it. Destroying null is harmless, so icons that never built a video are fine. One thing still needs a look: if the setup method can run twice on the same component before DoDestroy, the earlier texture would be overwritten and leak. I should check whether that can happen and, if so, destroy any existing texture before creating a new one. A test should confirm that after DoDestroy the texture is destroyed (reads as null) and that the RenderTexture count does not grow across repeated create/destroy cycles.